The incremental export of price tables (TABELAS_PRECO) returns the same price table more than once when its FILTRO is queued in LJ_ETL_REPOSITORIO under more than one ID_ETL_TIPO. Each copy also uses up a slot in the page, so pages are smaller than they should be and downstream consumers receive duplicates. Each queued price table should be exported once per page, whatever ETL types it was logged with, and the page size should count distinct records. The other ETL exporters that share this paging pattern need the same behaviour.

Right now the repository subquery for TABELAS_PRECO filters rows by table name, by DATA_HORA_CRIACAO at or before the read timestamp, and by matching VERSAO. It orders them by ID and groups them by FILTRO, ID_ETL_TIPO and TABELA. Then it keeps paginacao_take groups. The join to the entity uses only FiltroRep and TabelaRep, so ID_ETL_TIPO plays no part in matching. The grouping key still includes it, though. A price table whose filter is logged under two types therefore makes two triples. Both triples join to the same entity, so the entity comes back twice, and both triples count against Take.

The simplest fix is to drop ID_ETL_TIPO from the grouping key and from the projection. The groups then line up exactly with the join key, and every distinct (FILTRO, TABELA) pair matches at most one entity row. I prefer this over putting a Distinct on the final entity query. Distinct would remove the duplicates, but the page would still be cut on triples, so a page could hold fewer records than paginacao_take. Grouping on the pair fixes both problems at once. I also rewrite the nearby comment, because it describes the current duplication as intended.

The same grouping-plus-join pattern appears in the other exporters, such as CADASTRO_CLI_FOR, LCF_LX_UF, PARAMETROS_LOJA_TERMINAL, LJ_TRANSACAO and PRODUTOS_NVE. Those need the same edit so that every table pages the same way. Whatever later marks queue rows as processed should probably be checked to confirm it still clears every ID_ETL_TIPO row for an exported filter. A test should queue one price table under two ID_ETL_TIPO values and check that it is returned once. It should also check that with paginacao_take of N and N distinct queued filters, all N records come back, and that a take of 0 still gives an empty page.